The 改定分 (revisions) download has three problems. Its page address is hard-coded, so it cannot be pointed at a local copy of the site for testing or at a moved page without a rebuild. If the request or a read fails partway, for example on a 404 or a dropped connection, the download hangs forever instead of reporting the error. And the saved file's name is worked out by editing the whole destination path, so a data directory whose path happens to contain "ALL" or ".zip" gets mangled. The address should come from configuration, failures should surface as errors, and only the file name should be altered.

Today `RevisionsDownloader.BASE_URL` is a fixed absolute address, and each `DownloadItem` resolves its href against it. `Download` starts `BeginGetResponse` with `ResponseCallback`, then blocks on `ev.WaitOne()`. `ResponseCallback` opens the stream and starts `BeginRead` with `ReadCallback`, which writes each chunk and schedules the next read until one returns 0. Only then is `ev` set. If `EndGetResponse` or `EndRead` throws on the thread-pool thread, nothing sets `ev`. The exception dies on that thread and the caller waits forever, with no message. The master and photo downloaders use the same callback pattern. I want all three to behave the same way, and `PhotoUpdater` already has an `error` field that it rethrows after its wait.

For the hang, the fix is a small `Guard` wrapper around every `AsyncCallback` I hand to a Begin call: the first `BeginGetResponse`, the first `BeginRead`, and the `BeginRead` re-issued from `ReadCallback`. It runs the callback and, on any exception, stores it in a new `error` field and sets `ev`. `Download` clears `error` before starting and rethrows it after `WaitOne`. I prefer this to a try/catch inside each callback because one wrapper covers every path, including the re-issued reads. I also prefer it to rewriting the downloader onto tasks or a different HTTP API, which would touch far more and break symmetry with the other two downloaders. The same wrapper goes into `MasterUpdater` and `PhotoUpdater`, and the photo one's `error` widens from `WebException` to `Exception` so that non-web failures pass through too. Rethrowing with `throw error` loses the original stack trace. I accept that because the message and the exception type are what matter here.

For the path, the constructor currently formats data directory + "医薬品改定分" + file name and then runs `Replace("ALL", "")` and `Replace(".zip", ".csv")` over the whole string. I move both replacements onto `fileName` before formatting, so the directory part is left untouched. The comment about the separator still holds, and I update it to say the replacement acts on the file name only. The later move and unzip logic use `fileName` for the `.zip` check, so that stays consistent.

For configuration, `BASE_URL` becomes `new Uri(Properties.Settings.Default.RevisionsBaseUrl)`, and the master and photo base URLs get settings of their own. The new settings need entries in the settings file, with defaults equal to the current addresses, so behaviour is unchanged in production. Because `BASE_URL` is a static readonly field, it is read once when the class is first touched. A test probably has to set the settings before touching any downloader type.

Tests should serve a copy of a sample site from a local stub server on a free loopback port and point the settings at it. They should then check that a revisions file lands at the expected `.csv` name under "医薬品改定分", including when the data directory's path contains "ALL". They should also check that an href the stub does not serve makes `Download` throw instead of blocking.